On the machine tab, the spindle max RPM check only rejects an empty box. Text that is not a usable whole number, such as a value too large for an integer, gets past the check, and the later conversion during save can fail instead of showing "Enter the spindle max RPM.". Such input should get that message, just as an empty box does. The G50 cap tool also needs firmer behaviour on real programs. A G50 line with no S word must be left alone. A capped line that carries more words, such as M03, must keep them on the lowered line and in its "WAS" comment.

Today the spindle check in the save handler sets isSpindleOK when spindeMaxRPMtextBox.Text is not empty and gear 1 is selected. Further down, the value goes through Convert.ToInt32. Text like "99999999999" is not empty, so it passes the check. Convert.ToInt32 then throws, because the value is beyond the range of an int, and the user never sees the friendly message. I will make the check parse the text with int.TryParse, so that the check and the conversion agree on what a valid number is. A wider type or clamping is not an option, because the setting itself is an int.

The existing comment says all nine boxes must hold integers and that Convert.ToInt32 throws before SaveSettings. That comment needs rewording: the checks above parse the boxes in use, and the other boxes are probably filled from the settings by PrepareMachineTabPage. I still need to confirm that last part before I lean on it. The gear min/max boxes follow their own path, which I leave alone here.

In the test I will loop over both an empty string and "99999999999". For each, I type the value, click saveMachineParButton and expect "Enter the spindle max RPM." in machineMessageLabel. That keeps the empty case and adds the overflow case with no duplicated code.

For the G50 cap test I will make SEVERAL.MIN harder in two ways. I add a "G50 X0 Z0" line, which has no S word. It must come through unchanged and must not count, so the message still reads "2 G50 caps lowered in ". I also turn the last cap into "G50 S3000 M03". The expected output is "( WAS G50 S3000 M03 )", with the whole original line in the comment, then "G50 S2000 M03", with the trailing word kept. The existing cases must still hold: the parenthesised "(SAMPLE PART G50 S5000)" comment is ignored, "G50 S1500" stays under the 2000 cap, and each .BCK file matches the file's contents from before the run. The rewriting code probably needs a look to make sure it replaces only the S value and keeps the rest of the line.